A user profile token built from an OAuth2 user profile has to bring the user's positions and roles through to the application. Today nothing checks that these lists survive: a token could lose them, or carry them in a form that cannot be read back. We want a token whose positions and roles decode as JSON arrays holding the same values, in the same order.

The existing test in this class builds an identity token with JWTTool, decodes it, and checks the user name, nonce and a missing email under the payload key. Nothing covers createJWT when it is given an OAuth2UserProfile, the overload that takes the profile, an audience and an issuer. The profile's Positions and Roles are ArrayLists, so how they go into the claims is the open question. A list that is formatted as text by default, or not written at all, would reach the application unreadable or missing. I expect to check that createJWT serializes each list as a JSON array under OAuth2UserProfile.POSITIONS_NAME and ROLES_NAME, and to check the decode side as well, so that a round trip gives back a readable string.

The test should fix the exact text: a single-item list becomes ["Clerk"], and two items become ["Approver","Auditor"], compact and in insertion order. Comparing the full string covers both the JSON array form and the order, which loose checks would miss. The profile also needs the other fields filled in (domain, scope, enabled, email) so that token creation does not fail for reasons unrelated to the lists. The test needs System.Collections and the OAuth2 defs namespace imported.